This form's file pulls in System.Management namespaces it probably doesn't need, and it cannot see types that now live in the velmeTix namespace. It also keeps a local result from the licence-status call that is never read. I want it to compile cleanly without those dependencies, and I want the licensing checks to behave exactly as they do now.

This file imports System.Management and System.Management.Instrumentation. Another file in the project is shedding unused imports at the same time: WPF, MailKit, BouncyCastle, Ionic.Zip, and System.Management itself. Several files also start importing velmeTix, where shared types such as TAB_SO_IMPOSTOS now live. I plan to drop both Management imports here and add velmeTix. Before I do, I still need to check that nothing in this file uses a Management type such as ManagementObjectSearcher. If something does, removing the import will break the build rather than just tidy it.

Both calls to Verifica_Licenciamento store their return value in a Boolean result that is never read, which produces no compiler warning. I'll discard that return value but keep both calls. The comment says the first call sets LICENCA_VALIDADA and related globals that are read right after it. The second site branches on the Retorno out value, including "NAO_CONECTADO".

A check here is mostly that the project builds without those references. Beyond that, the flow after each call should read the same values as before.